The Twitter followers-ids operation is hard to read and maintain. Its string checks, error-message extraction and comma splitting go through helpers with unclear short names, so it is not obvious what each condition tests. Its response callbacks also no longer match the row-listener contract that the JSON row reader and the other operations are moving to. I want this operation readable and aligned with that contract. Request building, paging, the limit handling and the parsing of ids and next page must behave exactly as they do today.

Today FetchIds throws the "Either a screen name or user Id must be specified" error when user_id and screen_name are both empty and either token or secret_key is empty. It sets count to 5000 and lowers it only when limit parses to a value greater than 0 and less than 5000. It passes user_id and screen_name through when they are set, and uses nextpagetoken as the cursor, or "-1" when there is none. The outer catch wraps the error text from StringUtil.Bf in a ConnectorException. In ids mode, OnResponse splits the "ids" column on commas with StringUtil.mU only when it is non-empty, and always reads "nextpage". Names like Sr, Bf and mU hide all of this. The response hooks are also still OnResponse(ResultBuilder) and OnBatch(StringCollection<ResultItem>). The row reader and the upload and auth code are moving to MapRow/Execute with an IProcedureContext, so this class probably no longer fits the listener it is handed.

I'm doing a straight rename rather than adding readable wrappers beside the old helpers. Two names for the same check would spread across the connector, and the same renames (IsNullOrEmpty, Format, EqualsIgnoreCase, ParseBoolean) are landing in the other operations at the same time. So Sr becomes IsNullOrEmpty, Bf becomes GetErrorMessage and mU becomes Split. OnResponse becomes MapRow(IProcedureContext), and the empty OnBatch becomes Finish(ItemList<ApiResponse>). Context.Ci, CA().qk and PathMap.I keep their names here. I'm leaving them for a later pass.

The risk is in the meaning, not the names. IsNullOrEmpty has to behave exactly as Sr did. If Sr treated whitespace-only values as empty and the new name doesn't, an input of "  " for user_id would start being sent. Split must keep the same separator and empty-segment behaviour. I also need to confirm that IProcedureContext still exposes CA(). The MapRow and Finish signatures have to match the listener interface exactly, or the row reader won't dispatch to this class. Every other implementer and caller of the old hooks needs the same update.

Tests should pin down the following:
- The error is thrown only when both ids are missing and credentials are incomplete.
- count stays 5000 for a limit of 0 or of 5000 or more, and becomes 100 for a limit of 100.
- The cursor is "-1" when no nextpagetoken is given.
- An empty "ids" column leaves the ids untouched, while "1,2,3" yields three entries.
- nextPage is read in ids mode.
- The text of a wrapped exception is unchanged.